The trace level from the "traceLevel" setting is read and mapped, but the level container keeps the value from static field initialization. So anything reading the level through that container ignores the configured level. The configured level should take effect everywhere the level is consulted.

Static field initializers run in textual order before the static constructor. LevelBox is therefore built from whatever s_traceLevel holds at that point. Later the static constructor assigns s_traceLevel from the "traceLevel" setting through MapLogLevel, but it never passes that new value to LevelBox. The result is that the field and the container disagree. The doc comment even describes this gap as the intended state.

I could reorder declarations or build LevelBox lazily. But the ordering is already a documented constraint, and LevelBox is a get-only auto-property. The smallest fix is to call LevelBox.SetValue(s_traceLevel) right after the assignment, inside the same block, so the container only updates when the setting is actually read. It goes before the Is* flag computation, keeping the flags in step. If MapLogLevel throws, the type initializer fails as before. I'll also update the comment. A test should set traceLevel and check that LevelBox reports the mapped level, not the initializer default.